The pet growth panel needs to keep building and behaving correctly after the shared icon and window-animation helpers changed. Its rune or spell slot must match the current icon setup call, and closing the panel should also hide its grey backdrop rather than leaving it on screen.

When the pet growth panel closes, it resets the town top UI, clears isChangeUIShaderDir, and calls WndAni.HideWndAni(gameObject, true). That probably animates only the window itself, so the "bg_grey" child is left behind. The helper appears to accept an optional name for an extra object to hide, so I pass "bg_grey" instead of hiding it by hand in this panel. That keeps the close behaviour in one place, alongside the other panels that use the same helper.

The spell icon's SetInfo is moving to a two-argument form with a count, or it is gaining overloads that make the single-argument call unclear. Elsewhere, callers are casting template IDs to ulong so the right overload is chosen. Here the argument is already a ulong uuid, so I pass a count of 1 in both branches. That includes the empty-slot case, where the uuid is ulong.MaxValue. I still need to check that a count of 1 does not show a stack number on the rune slot, and that an empty slot still looks blank. A test should check that closing the panel hides bg_grey and that both filled and empty slots render as they did before.